In the Facebook login handler, the access_token case copies p_access_token into a misspelled local, tmp_access_tooken, and uses that copy for the profile request and the logout URL. The copy adds nothing and the typo reads badly. Both uses should read the token directly, with no change in behaviour.

When the "access_token" item arrives, the handler assigns p_item[1] to p_access_token and then copies it into tmp_access_tooken. The copy is used twice: in the graph "me?fields=..." request and in the logout.php URL assigned to FB_Login.Source. Nothing reassigns p_access_token between the copy and those two uses inside the try block, so the local only duplicates the value under a misspelled name.

I drop the local and use p_access_token at both call sites. Renaming the local to fix the spelling would leave the redundant alias in place, so removing it is simpler. The request, EnsureSuccessStatusCode, the email deserialization, the logout URL and Navigation.PopModalAsync stay as they are, and so does the catch that shows a failed profile request. Before finishing I'll search for any other mention of tmp_access_tooken. A test should confirm that both the profile request and the logout URL carry the token taken from p_item[1].